When a receivable's due date falls on a non-business day, the grace period for the late-payment fine ends one day too early. A bill due Saturday, with Monday as the next business day, is fined if updated on Monday itself. Customers who pay on the first business day should not be charged the fine.

Right now, when taxaMultaPorAtraso is positive, data_vencimento is before dataAtualizacaoMulta, and no "M" entry exists in cash_conta_receber_dedu_acres, the code posts a fine. The one exception is a due date that is not a business day (EhDiaUtil false) with dataAtualizacaoMulta strictly before dataVencimento. dataVencimento is probably the due date moved to the next business day. With a strict less-than, the grace covers Sunday but stops on Monday, so paying on the first valid day still triggers the fine.

The fix is to make the comparison inclusive (<=), so an update on the shifted date itself returns false. I also update the comment to say there is no fine up to Monday. Due dates on business days are unaffected because they never enter this branch. I should check how dataVencimento is computed, in particular whether it carries a time component, because that could break the inclusive comparison. A test should pin down three cases for a Saturday due date: no fine on Sunday, no fine on Monday, and a fine on Tuesday.